The result type that the test-command fixtures hand back is hard to read. Its name and member names (Lr, LT, Lt, Ls, DetailA, StateLabel, Status, TargetClanHeroIds) say little about what they hold, and some mislead: a "sent;leader=…" summary lands in a field named for clan hero ids. Anyone writing or reviewing an end-to-end check has to trace each field back to learn which one is the pass flag, the observed value or the failure text. I want the type and its members named for what they carry, used the same way everywhere, with no change in test behaviour.

Every fixture here returns or fills a ProbeResult: the village raid helpers, the stale-encounter smoke, the shadow battle scene probe, CaptureSpNativeState and VerifyKeepDefenderCleanup. The callers read it through opaque names. VerifyPartyMapHealthVerdict takes DetailA, falls back to StateLabel, and treats any non-blank verdict other than "match" as a failure. VerifyKeepDefenderCleanup checks neutral.Status == 1 and appends StateLabel to its detail. Elsewhere the host reads Ls to compare against "marked" and reports LT and Lt. The client opener reads Lr for pass/fail. The caravan and war-party intents write their summary into TargetClanHeroIds. Nothing in these names tells a reader which slot is the number, which is the raw answer, which is the human-readable observation and which is the failure reason.

The problem is naming, not logic, so I am renaming the type to OperationStatus. Each slot gets a name that says what it holds: IntValue for the numeric status that callers test against 1, RawValue for the raw string compared ordinally against "match" or "marked", ObservedValue for what gets reported as the observed value, and FailureReason for the failure text. I could keep the old names as forwarding properties next to the new ones so that call sites move over gradually. That would leave two names for every slot, and a slot like TargetClanHeroIds would keep suggesting the wrong meaning. A single clean rename is easier to review and leaves nothing stale behind.

Behaviour has to stay exactly the same. In VerifyPartyMapHealthVerdict the null-coalescing order stays the same: the raw verdict comes first, then the observed value, then "". The failure test is still non-blank and not ordinal-equal to "match". The comment above it needs rewording so it no longer names the old fields. VerifyKeepDefenderCleanup still returns 1 only when both the preflight marker was seen and the captured state reports 1, and it still copies only the clear-state label into its detail. The many out parameters only change their declared type; each still starts from TestResult("").

The rename touches more than this file. The client mission opener reads IntValue and sends ObservedValue and FailureReason in its test report and log line. The host-side marker checks compare RawValue with "marked" and pass ObservedValue and FailureReason to the failure recorder. The caravan and war-party intents write their "sent;…" summaries into ObservedValue. The post-battle close helpers, the random order driver and the kill probe take the new type in their out parameters. A comment near the host marker checks still describes LT and Lt as the actual value and the error, and it probably needs the same rewording. Other fixtures that build or read this type still need a look before I am done.

The edge cases to watch are the null fallbacks. Where a site used `?? ""` or a default failure message, the same fallback has to sit on the renamed member. Otherwise a null observed value or failure reason would start showing up differently in reports.

Tests should pin down the verdict rules. A blank or null verdict is not a failure, "match" is not a failure, any other text is, and the raw value takes precedence over the observed value when both are set. The keep-defender check should return 1 only when the marker and the clear state are both present, and 0 otherwise. The marker path should still pass only on the exact string "marked".